Changes made in the global configuration dialog do not take effect until the plugin is restarted, because the plugin keeps using the connection settings it started with. Saved connection details, such as the URL or the login for plain sign-in, should be used at once.

After the global configuration dialog closes, the code calls LoadPluginGlobalSettings. That method builds a brand-new settings object each time. _schImplementation was constructed earlier and still holds the old settings object and the web service API built over it, so nothing it does changes. The old doc comment says the new object "replaces" the one SCHImplementation holds, but nothing passes it on. Updating the settings object in place would go against how LoadPluginGlobalSettings is written. I choose to build a new SCHImplementation from _pluginHost and the fresh _pluginSettings right after reloading, so its web service API is rebuilt too. I also correct the doc comment to say the implementation keeps the object it was built with.

There are some edge cases. The rebuild also runs when the user closes the dialog without saving, which only costs a fresh instance. If loading throws, the half-loaded object is kept and the new implementation is built over it, so I should check that this is acceptable. In the settings class, the password has to fall back to the global key as the URL, login and domain already do. SaveSettings must always write the URL, and must write the account fields unless certificate authentication alone is on. A test should confirm that after the dialog saves a new URL or login, the implementation uses it without a restart, and that these fields persist when Windows authentication is off.